Model objects that carry unknown JSON fields in AdditionalProperties never compare as equal unless they share the very same extension object. Two instances deserialized from identical payloads differ under Equals and usually hash differently, which breaks dictionary lookups, deduplication and test assertions. Equality and hashing should depend on the contents of the unknown fields.

Right now Equals falls through to AdditionalProperties.Equals. The comments say this property is an ExpandoObject, and ExpandoObject compares by reference. Several other models use == on it directly. GetHashCode uses the same reference hash, so the two methods agree with each other but say nothing about content. I could walk the ExpandoObject's dictionary and compare entries, but nested values would still be compared by reference. The backing _jsonExtensionData is already JSON tokens. JToken.DeepEquals compares those structurally, and JToken.EqualityComparer hashes them the same way. Using both keeps Equals and GetHashCode consistent.

The comments that explain the reference behaviour become wrong and must go, here and in every model built from the same pattern. One edge to check is whether the AdditionalProperties null guards still fit. DeepEquals handles nulls, but where the guard stays, this side still has to be non-null to reach it. A test should deserialize the same JSON with extra nested fields twice and assert equal objects and equal hashes, and check that differing extra values compare unequal.